People who still have VeriStand 2018-era .nivsproj projects have no way to bring them into the current editor from code. There should be a conversion path: creating a new project beside the legacy one from the default template, or reopening the one made before. Doing this programmatically today is awkward because the shell's project helpers read poorly from other components. Ambiguous references to VeriStandException also get in the way, and they need to resolve cleanly.

The shell class has static helpers that take an ICompositionHost as their first argument: CreateProjectAsync, ConnectFromCommandLineAsync and GatewayDisconnectAsync. Callers have to write them as plain static calls. The legacy project converter I'm adding lives in the Design namespace and wants to call host.CreateProjectAsync(templatePath, projectPath, systemDefinitionPath). Some code in this file already calls host methods such as ConnectActiveRunTimeServiceProviderAndReportErrorsAsync in extension style. So the lightest fix is to mark the host parameter with this. That keeps every existing static call site compiling, and no wrapper or new overload is needed. The enclosing class is probably already a static non-nested class, since it holds only static helpers, but that needs confirming or the extension methods won't compile. Signatures and defaults stay as they are, including gateway = "".

The other problem is the name VeriStandException. Now that more namespaces are in scope, it looks ambiguous. I'll pin it with a using alias to NationalInstruments.VeriStand.DataTypes.VeriStandException in this file and in the sibling files that catch it. Where an alias is awkward, I'll fully qualify the catch clause instead. A test should check that converting a legacy project produces a project beside it, that converting a second time opens the existing one, and that a missing legacy path throws FileNotFoundException.